When the archive job reaches a document whose file name has no dot, it fails. It then stops archiving every remaining document in that web. Such a name should be treated as having no extension, so only an "archive all files" setting picks it up. The other documents in the web should still be processed normally.

The loop takes the file name, finds the last dot with LastIndexOf and calls Substring from that index to get strFileExtension. With no dot, the index is -1 and Substring throws. The catch at the bottom of the loop ends archiving for the rest of this web, so one oddly named file silently blocks all later items. I want a dotless name to yield an extension value that only the wildcard entry matches. For that I plan to use the all-files extension constant, which is probably "*.*", whenever idxDot is below zero.

I prefer this to an empty string, which might match by accident in a loose comparison. I also prefer it to skipping the item, which would ignore a deliberate "*.*" setting. I still need to check how strFileExtension is compared against the configured list. A test should add a dotless document next to a ".txt" one with the extensions set to "*.docx,*.txt". It should check that the ".txt" file is still archived and the dotless one is not, and that the dotless file is archived once "*.*" is configured.